When a WL array is converted into a .NET array argument and one element cannot be converted, the call goes ahead anyway and that slot silently keeps its default. A bad element should make the call fail with a clear error message.

In the loop that walks the WL array dimensions, each element goes through aqf into obj. SetValue is called only when aqf returns nonzero, so a failed element is skipped without any report. A call like BitConverter.ToInt32 with a byte array built from "1", "x", "3", "4" then runs on a partly filled array and looks like a success. I want element conversion to use ExtractArgument, the same routine used for scalar arguments, so arrays of object references (a Sample[] built from a WL array of handles) come back right. When ExtractArgument returns 0, I pass the message in pclError->m_sMessage to arf. That probably aborts the element loop and fails the call, but I still need to confirm it does not return. SetValue then runs for every element.

Tests should pin down three things. A Sample[] argument must hold the same instance that was passed in. The ToInt32 call with the "x" element must return 0. Its error must start with the method signature "System.BitConverter.ToInt32(System.Byte[],System.Int32): ".